The purchase test and other tests that check what the fake server received dig through raw key/value pairs by URL key. That makes the assertions noisy, and a check can match a post from an earlier boot. Assertions about posts to a given endpoint should be short, read clearly, and count only the posts to that endpoint.

At present the consumable-purchase test pulls the `/AndroidConsumable/` post out of `Server.Received` with `Single` and a key predicate. It then reads `check.Value["generate_id"]` and `check.Value["product_id"]`. Other tests repeat this pattern with `Received.Any`, `Received.Count == 1` or `Received[0].Key`. A bare count across all endpoints is fragile, because any extra request breaks it. The LINQ `Single` also gives a worse failure message than xUnit's `Assert.Single`. So I am moving every test to a per-path query on the fake server, `Posts(path)`. It returns the form dictionaries posted to that path, so `Assert.Single(Server.Posts("/AndroidConsumable/"))` gives the fields directly. The login test also needs a way to clear recorded posts between boots. It can then assert that exactly one `/User/Login` was sent and no `/User/Register`.

The test should still pin down the same facts: exactly one consumable post, carrying the saved generate id and the right product name.